The lobby networking code does not build cleanly when it is compiled together with the new lobby test project. Some short type references, such as the customization item type used when applying server character customization data, bind to the wrong type or become ambiguous, and a few imports are no longer needed. The code should resolve every type unambiguously so the lobby logic builds and can be unit-tested, with no change in behaviour.

Where the initializer applies customization data, it reads `Enum.GetValues(typeof(CharCustomization.ItemType)).Length` and casts the inner loop index with `(CharCustomization.ItemType) j`. The short name `CharCustomization` only works if exactly one visible namespace or type has that name. The file imports `Client.Main` and `GameSparks.Api.Errors`. Once the lobby sources are compiled with other code in the same assembly, `CharCustomization` probably matches more than one symbol, and the build breaks. The same kind of problem is being fixed nearby: `CraftSystem.CraftRecipes` and the `QuestCampaign` types are getting full names, and other files are adding `Rarity` and `ItemData` aliases. So I want the same approach everywhere.

I will spell out `Client.Lobby.CharCustomization.ItemType` in both places. Adding a file-level alias would also work, but the type is used only twice here, so full names are simpler and match the `Client.Lobby.CraftSystem` style used in the other partial. I am also dropping `using Client.Main;` and `using GameSparks.Api.Errors;`, which should be unused, so they stop bringing extra names into scope. I still need to check that nothing else in this partial uses them. The loop logic stays the same: the index mapping, skipping empty item codes, and skipping uninitialized virtual goods. So the main test is simply that the lobby sources compile next to the xunit project. The progression and store tests then check the supporting lobby types.